The cash machine's total-income getter is named as if it returns an hourly figure, but it returns the sum of the three per-minute rates; its own doc comment has to warn about this. Rename it so the name matches what it returns, without changing any displayed value.

Today `GetTotalIncomeInHour` returns `m_cashIncomePerMinute + m_charactersIncomePerMinute + m_workshopIncomePerMinute`. That is a per-minute total. The workshop view divides it by 60 and labels the result with the `_income_per_second` translation, which is right only because the value is really per minute. Anyone who trusts the name would think dividing by 60 gives a per-minute figure. I could instead make the method return an hourly amount by multiplying by 60 and keep the name. That would change the value the counter shows unless every caller adjusted, so I'd rather rename it to `GetTotalIncomePerMinute` and drop the "despite the name" caveat from the doc comment.

The workshop view's call needs updating. Any other callers of the old name elsewhere in the project probably need the same update and still need a check. The rename changes no behaviour: the per-second count is still the sum divided by 60. The `"0.00K"`/`"0K"` to `"0"` fallback also stays as it is. A test should pin down that the displayed count equals the three rates summed and divided by 60, and that a tiny income still shows as plain `"0"`.